In the list grid, a long tap on a row chooses it and gives it focus. Tapping that row again unchooses it, yet focus stays on the row that is no longer chosen. Afterwards, nothing else in the selection should be focused.

Taps on a grid that does not allow selection should not start selection either.

A swipe toward a side that has no swipe view leaves the row content shifted and faded, and it should spring back.

Code that watches the grid also needs to learn when its data source is replaced.

In the tap handler's select-mode branch, when the tapped item is already selected, I toggle it off. At present I compute the focused item as the last entry of m_selectedItems before that item is removed. When the item being deselected is the last one, or the only one, focus lands right back on it. To fix this, I will pick the last selected item that is not equal to the tapped one and fall back to null. That way a single chosen-then-unchosen row ends with no focus. The test should pin exactly this: a long tap followed by a tap gives "Alfa" and then an empty focused item.

While I'm in the same handler, I will add an early return when AllowSelect is false. It goes after the translation-completion branch, so swipe cleanup still runs, but before m_lastSelected is set.

In the swipe completion path, GetSwipeView returning null currently returns with the content left translated. There I will animate it back to zero over SwipeDuration, and also fade it back to 1 when ChangeOpacity is set.

Two smaller pieces go in as well. After Recreate in the data source setter, I will raise a DataSourceChanged event. In the load path, after the refresh check, I will bump m_recreateLoadCount with Interlocked before EndLoad. That field and the event need declaring if they don't exist yet. I should also check whether EndLoad or tests read that counter.